When one game-object node is nested inside another of the same kind, the traversal loses track of where it was. After leaving the inner node, siblings that follow end up attached to the wrong parent, and the outer object may not come back as the result. Each nested object should return the traversal to its own parent, so arbitrarily deep hierarchies build correctly.

Right now GameObjectAddIn keeps the parent in a single `root` field. OnEnter saves the incoming gameObject there, and OnLeave restores it, falling back to the newly made object when the saved value is null (the top-level case). The same add-in instance handles every game-object node, so entering a nested node overwrites `root` before the outer node's OnLeave runs. The existing comment already admits this. For A containing B containing C, plus a sibling D under A, the restore after B is wrong, and D can end up under B instead of A.

I'll replace the field with a Stack<GameObject>. In OnEnter I push what OnLeave should restore: the parent when there is one, otherwise the new object, so the root case still hands back the created object as the result. OnLeave then just pops. This keeps each Enter/Leave pair balanced, and I'm assuming the traversal calls OnLeave for every node it entered. That probably holds, but I'll check it for nodes skipped by a condition. A test should build an outer A with children B (holding C) and D, then assert that the result is A, that A has two children, that C sits under B, and that D is A's second child.